When a Matter device attribute is declared with the "Long" type, its value is converted to an unsigned 32-bit integer. Negative numbers and values above the 32-bit range then fail or come out wrong. "Long" values should convert to a signed 64-bit integer, consistent with the other type names.

In MatterDeviceAsset, the switch maps type names to Convert calls using CultureInfo.InvariantCulture. "Byte", "Short" and "Integer" go to ToByte, ToInt16 and ToInt32, and "UnsignedLong" goes to ToUInt64. "Long" is the odd one out: it calls ToUInt32. So a negative long throws an OverflowException, and anything above the UInt32 range throws as well. The resulting boxed type is uint rather than long, which is probably not what the downstream write or serialization expects for a signed 64-bit attribute. The naming pattern makes Int64 the clear intent, so I'm switching the call to ToInt64 rather than inventing a wider or custom parse.

The other branches stay unchanged. Callers that pattern-match on the boxed type may still need a look, in case any of them came to expect uint. A test should check three things for "Long": a negative value, a value beyond 32 bits, and that the returned object is a long.